In the parameter setup of this geoprocessing tool, the optional boolean input "Summarize By Class Code" is held in a local variable called `outputSum`. That name suggests an output or a sum, but the parameter is an input flag that chooses whether to summarize by class code. The same statement also ends with a stray double semicolon. Anyone maintaining the parameter list is likely to misread what the variable is. The tidy-up should change no behaviour: the parameter name, display name, default, direction and coded-value keywords all stay as they are.

The method builds the tool's parameter array. Near the end it creates an `IGPParameterEdit3` for the summarize flag and gives it a `GPBooleanTypeClass` data type. Its value defaults to false. It is set as an optional input named "summarize_by_class_code" and attached to a coded-value domain with the keywords SUMMARIZE_BY_CLASS_CODE and NO_SUMMARIZE_BY_CLASS_CODE. The local holding it is `outputSum`. That name sits right after `outputPolygonFC`, which probably is a real output, so it reads as though this is a summary output too. The assignment of `DataType` also ends in `;;`, which is harmless but sloppy.

I'm renaming the local to `summarizeByClassCode` so it matches the parameter's `Name` and `DisplayName`. I'm also dropping the extra semicolon. The rename stays local to this block because the variable only lives inside this method's scope. Other code locates parameters by index or by the string name, not by this local. I'm not touching the `Name` string: scripts and models bind to "summarize_by_class_code", so changing it would break callers. I'm also leaving the oddly spelled `defaultBollean`, `byPass` and `noPass` alone to keep this change narrow, though they could get the same treatment later.

Every use of the old name has to change in the same edit, including the `Domain` assignment and the `parameters.Add` call at the end. Otherwise the block won't compile. Nothing observable changes. A check that opens the tool's parameter list should still find this parameter in the same position, with the same name, display name, optional input direction, false default and two coded keywords.